The Revit plugin's update path has local names that hide what they hold. The network-failure handler calls its exception `eb`, even though the other handlers use `ex`. The process that launches the LorneRix updater is called `procPlgDownloader`, although it runs an updater and does not download anything. Rename these so the update flow reads clearly. Behaviour and messages stay exactly the same.

This is one part of a naming cleanup across the ribbon plugin and the LorneRix updater. In the update check, the catch block around the server request binds its exception as `eb`. It uses it only to append `Message` to the "Can't reach the plugin server" dialog before returning. Later, inside the try that launches the updater, a `System.Diagnostics.Process` named `procPlgDownloader` gets a fresh `ProcessStartInfo`. Its FileName is set to the LorneRix.exe path, its Arguments to the quoted archive path, and its window style to Hidden, and then it is started. The name reads like a plugin downloader, which does not match what the process does. I'll rename it `updaterProcess` and rename `eb` to `ex`, which also matches the `catch (Exception ex)` that follows.

Both variables are block-local, so nothing outside these blocks refers to them. The `ex` in the network catch is scoped to its own handler, so it does not clash with the later `ex` in the sibling catch. I'm not restructuring the code, for example by collapsing the StartInfo setup into an initializer or adding a using, because that would go beyond a pure rename. A test only needs to confirm that the project compiles and that the updater is still started hidden with the same quoted argument.